Calling DeleteChild with null on this element is meant to remove all of its children, but today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction and Annotations in place. Cascading deletes depend on this, so the tree ends up half-deleted. A null argument should clear every child. Deleting one specific child should still remove only that child.

Just above the branch chain, the method calls DeleteChild(null) on the object being deleted, so the code relies on null meaning "delete everything below me". The branches form an else-if chain, though. Every condition starts with `objectToBeDeleted == null`, so null always enters the first branch, and only ShortNameFragments.DeleteChild receives it. The later null tests can never be reached, and the existing comment even describes this. The result is that a cascading delete leaves LongName, Desc, AdminData, Introduction and Annotations attached. The same pattern appears in several sibling classes, and I want them to behave the same way.

I can't simply turn the chain into independent ifs. For a non-null argument, the one-match, stop-at-first semantics has to stay. So each branch except the last gets an early return that applies only when the argument is non-null. A null argument then falls through every branch, while a real child still exits after its own branch. Whatever follows the Annotations branch keeps its current behaviour for non-null arguments, but it probably needs a look to confirm it is harmless when null reaches it. The comment needs rewriting to match. Tests should check two things. DeleteChild(null) must clear all six children. Deleting a single LongName or annotation must leave the other children untouched.